The WPF view models no longer compile against the shared enumerations. They still use the old member names, such as TemperatureUnits.Celsius and RoiChangeType.Rename, and these names vary from one view model to the next. The histogram view model is one of them: its scale conversions and its ROI-change handler both fail to build. Please bring it and the related view models in line with the current enum members. Behaviour must stay the same: renaming an ROI still updates its histogram entry, and the axis ranges still convert from Celsius into the selected display unit.

The histogram view model converts Celsius values into the user's display unit in three places. One is the default scale from the active ROI's MinTempC and MaxTempC. Another is the override when AutoScaleX is off, using HistogramMin and HistogramMax. The third is the method that sets XAxisRange through SetMinMax. Each passes TemperatureUnits.Celsius as the source unit. The ROI change handler acts only when RoiChangeType is Rename; it then looks up the matching entry in _histogramRois by Id and updates it if DisplayName differs. The neighbouring view models use other names for the same ideas: Edited/Added/Deleted, Update/Delete, DegreesC, Kelvin. So the call sites have drifted apart and no longer match one definition. The members I now build against are C/F/K for temperature and Add/Change/Remove for ROI and device changes.

The fix for this file is to use the current names: TemperatureUnits.C in all the conversion calls, and RoiChangeType.Change in the handler. I am not adding a translation layer or keeping old aliases, because the other view models move to the same members. One shared vocabulary is the point of the change. Where a file also sees another TemperatureUnits type, as the asset monitor settings view model probably does, a using alias that points at DalneTec.Common.Enumerations settles the ambiguity. That file also needs oa switched to ru for its settings access.

The ROI handler needs the most care. There is probably no separate rename member any more, so Change likely covers renames as well as other edits. The handler already compares DisplayName before touching the entry, so an edit that does not rename should do nothing. Still, it will now run on every change rather than only on renames, and I want to confirm it stays cheap and has no side effects when the names already match. I should also check whether Add or Remove need handling here. The current code ignores them, so I leave that unchanged.

Tests should pin down three things. A Change event with a new DisplayName updates the matching histogram entry, and one with the same name leaves it alone. XAxisRange gets the HistogramMin and HistogramMax values converted from C into F and K as expected. The AutoScaleX-off path still produces the same deciKelvin buckets.